In the workflow form, and likewise in the workflow wizard, the user-column list items cannot be found by the add, copy and import handlers, because those handlers look items up by key. Those actions should reliably find and update the existing column entries instead of missing them.

The column list in frmWorkflows is filled in two passes. The first pass walks ds.Tables(0) and adds every user column as a checked item. The second pass adds columns not already in the names list as unchecked items. Both passes call lsv.Items.Add(col.Caption), which sets only the text and leaves Name empty. The existing comment notes that the add, copy and import handlers look items up by key. A keyed lookup on ListView items matches Name, so those lookups never hit. The fix is to set lsvItem.Name to col.Caption.ToLower in both passes. The existing comment should then say what the Name is for.

The key is lower-case because the handlers look up a lower-case key. The second pass also compares against names by col.Caption.ToLower, so it fits. I could instead make the handlers search by Text, but the handlers are probably in more than one place. Giving the items a key once at creation is simpler. WorkflowWizard builds its list in the same two passes, so it needs the same assignment. A test should load columns whose captions are in mixed case, then run add, copy and import. Each action should find the existing item rather than miss it or create a duplicate.